Object creation calls in the activity login view (help popup, list items, page indicator dots) carry redundant `as` casts. The calls already produce the right type, so the casts only add noise. The wanted outcome is the same behaviour with clearer code, matching the cleanup under way in the other views.

Today `helpContent` is cloned with `GameObject.Instantiate(helpContent) as UIHelpContent`, new list items come from `listView.CreateNewItem(imageItem) as ViewListItem`, and page dots from `Instantiate(pagePointTemp) as UISprite`. Unity's generic `Instantiate` already returns the argument's own type, so those two `as` casts do nothing. If a mismatch ever crept in, `as` would hand back null silently rather than fail at compile time. `CreateNewItem` probably returns a type assignable to `obj` already, perhaps through a generic overload, but that still needs a look before I drop the cast. I won't swap `as` for a hard cast; removing the cast keeps the types checked by the compiler.

Runtime behaviour should not change. The field replacement in the help setup still happens once, and items and dots are still parented and reset the same way. The sibling views get the same treatment. A test only has to confirm the project builds, and that the help popup, image list items and page dots still appear as before.